The stage-ready screen has many placeholder methods that do nothing, so the earth map's calls to refresh, show or hide it and to set its stage have no effect. The screen should really update, show, hide and close its scroll views when asked.

Right now the class carries a block of empty public stubs, including CloseScrollViewViaActive, GetPlayerMadel, UpdateStageReadyUI, SetMapID and SetShow. Each one returns a default value or does nothing. EarthUIControl calls UpdateStageReadyUI, SetMapID and SetShow, so refreshing or toggling the panel does nothing. Inside this file, TouchPartnerSlot closes scroll views through the empty CloseScrollViewViaActive, and the hero fallback in UpdateStageReady gets its parameter from the empty GetPlayerMadel. I'm removing the stubs rather than filling them in, because real methods already exist for most of this work. UpdateStageReady does the refresh, so I'm making it public and pointing EarthUIControl at it. TouchPartnerSlot will call CloseScrollView(null), matching the back-key and doctor paths in the other partial.

The hero fallback will use GetMainHeroParam. That method and the new SetStageData and Show still need a look to confirm they exist and do the real work. Every remaining caller of the removed stubs must be moved over, or the build breaks. The cace5d76… field changes from string to bool, so its uses need checking too. A test should confirm two things: calling UpdateStageReady from the earth map refreshes the stat text, and touching a partner slot closes any open scroll view.